Several HTTP controller handlers use terse or misleading local variable names: `o` for the print options dictionary, `tgetIdx` for an element index, `elements` for split path pieces, and `documentId` for a document context. These names make the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In the print handler, the dictionary that carries the print mode is called `o`. The handler sets "mode" to "full" or "page" depending on the request's local path, serializes the dictionary, and puts it into the template at {{PRINT_DATA}}. The name `o` tells the reader nothing, so I'll call it `printData`, which matches the placeholder it fills. The serialized output doesn't depend on the local variable name, so the JSON the template receives stays the same, including when neither path matches and the dictionary stays empty.

I'll apply the same kind of rename in the related controllers. `tgetIdx` becomes `targetIndex`. The path pieces named `elements` become `segments`, because `elements` clashes with `CurrentPresentation.Elements`. In the preview controller, `documentId` becomes `documentContext`, since it holds `CurrentDocumentContext` and not an id. Each rename has to cover every use in its scope so the code still compiles. No test should see a difference. It's worth checking that print mode output and element edits behave exactly as before.